Several test classes each define the same private helper that finds a child by path, clicks it through the event system and asserts it took the click. The relationship gift test does it inline, followed by frame runs. I want one shared click step that every test uses, so the tests read uniformly and stop duplicating code.

At present the gift test clicks "Buttons/Gift", "Give" and "Confirm" by calling Assert.True(EventSystem.Click(form.transform.Find(path).gameObject)). It runs the game for 10, 10 and then 30 frames after those clicks. The system-menu, school and shop tests each carry a private Click copy of the same expression. Some type it on UIForm, others on Component. They all need the UnityEngine.EventSystems import just for it. Most of those callers never advance frames after a click. The gift flow does, because each window opens only after the game ticks.

I'll put one click helper on GameBoot that takes the form, the path and a frame count, does the find, click and assert, and then runs that many frames. The other test files pass 0 explicitly, so they keep their current behaviour and drop their local copies and the EventSystems import. Folding the frame run into the helper is better than keeping separate GameBoot.Run calls, because it makes the gift sequence three lines. The final Confirm leaves the count out, so the default has to give the same settling time as the 30 frames used today. I still need to confirm that. The test should keep pinning the favorability exp at 5 and the p_hub_qin count at 0.